The welcome back panel still has a separate close button that dismisses it without the daily diamonds. The panel should offer only Receive and, once the ad's reward arrives, the closing button. Any leftover close-button reference should not be able to break the panel's setup.

Awake first points AdsEvent.welcomeBackPanel at this panel. It then has pushEventButton's Button hide the panel, and finally adds a listener to the serialized closeButton so it hides the panel too. That last step is the reward-less exit the summary describes. If the panel is meant to be left only through pushEventButton after OnGiven, that exit should go. There is also a fragility: if closeButton is not assigned in the inspector, the AddListener call throws in Awake. I could guard it with a null check, but that keeps a dead field and an escape route the design no longer wants. So I drop the field and its listener entirely, and I cut the sentence about the close button from the class summary so the doc matches the code.

The prefab probably still carries a close button object or a serialized reference to it. That needs a look so nothing visible is left without a handler. A test should open the welcome back panel, check it stays up until the rewarded ad's OnGiven fires, and then check that clicking pushEventButton hides it.